IntToTypeGrantee in the S3 client casts every enum value it returns to TypeGrantee, even though each one already has that type. The casts clutter the method and make it harder to read. The method should read cleanly, with its behaviour unchanged.

IntToTypeGrantee takes a string. For "true" it returns TypeGrantee.FullID. Otherwise it parses the string with int.Parse and maps 1, 2 and 3 to FullID, Group and EMail, falling back to FullID for any other number. Each return wraps a TypeGrantee member in a cast to TypeGrantee. That cast does nothing, because the member already has the enum type. I am removing the casts and keeping every branch and value exactly as it is. The parsing stays the same too, so a non-numeric string other than "true" still reaches int.Parse and throws, as it does now.

The same kind of redundant cast appears in the exception handling, where an IOException's Message is read after casting ex to IOException. Message is available on the base exception type, so that cast can go as well. A test should pin down the mapping: "true", "1", "2", "3" and some other number such as "7" should give FullID, FullID, Group, EMail and FullID.